After refreshing device commands, the code that builds the command list and applies device state can end up running off the UI thread. The work that follows the awaits, such as setting view model state, should stay on the captured context so bound UI updates reliably.

Right now the refresh awaits _commandProvider.GetCommandsAsync, GetGroupCommandsAsync and, when no state was passed, _deviceStateProvider.GetDeviceStateAsync, each with ConfigureAwait(false). After the first await, the rest of the method resumes on whatever thread the provider finished on. That includes building commandSource and whatever later touches view model properties. This is a view model, so those setters probably raise property-changed notifications that bindings expect on the UI thread. The settings view model has the same pattern, and its comment says outright that ConfigureAwait(false) means its setters may run off the UI thread.

The simplest fix is to drop ConfigureAwait(false) on all three awaits so each one resumes on the captured context. Fixing only the first await would not be enough, because a later ConfigureAwait(false) would hop threads again. Marshalling individual setters back through a dispatcher would scatter thread handling across the method, so I prefer letting the awaits handle it. The providers' own internals are untouched. I also change the settings timers await and remove its now-wrong comment. A test should check that the code after these awaits runs on the original synchronization context.